The legend drawing code calls rendering-device methods whose names say nothing about what they do. A maintainer reading it cannot tell which call reads the clip region, which sets it, and which draws the batched legend texts. Clip handling is easy to get wrong, so these calls should read as clearly as the surrounding comments. The drawing behaviour must stay exactly the same: same output, same clip save and restore.

In both legend paths the code computes renderedRect from amxzu and only draws if its width and height are positive. Inside that branch it saves the current clip with amwbt, sets the clip to renderedRect with amwbu, draws renderItems with amwbs, and then puts the saved clip back with amwbu. The padding/shadow helper at the end of the file also calls amwbu to set the clip to the inner rectangle. Its comment says it does not restore the caller's previous clip. None of this logic is wrong. The problem is only that the names hide the save/set/draw/restore pattern. I rename the device methods to GetClipRect, SetClipRect and DrawTexts and update the call sites, leaving arguments and order untouched. I prefer a rename over thin descriptive wrappers, because wrappers would leave two names for every operation and the unclear ones would keep spreading.

The rename only works if it is done on the renderer itself and at every caller. That includes the axis strip and grid code, which also uses the drawing and shape-creation methods, and the annotation and band-title code. The chart class currently calls GetClipRectangle and SetClipRectangle, so it needs to move to the same names, and any call that still uses the old name needs a look. No behaviour should change. A build should confirm that nothing still uses the old names. A rendering test should check that legend output is the same and that the clip after the legend draw equals the clip before it.